Line charts and area charts each carry their own copy of the code that reads and writes grouping, varyColors, the series, the data labels and the drop lines. Please share it, so both chart kinds stay in step on element order and defaults.

Today the two ReadXmlBase methods read the same five things inline. They read grouping (falling back to Grouping.Standard when it is absent), then varyColors, the series, dLbls and an optional dropLines. The two WriteXmlBase methods write the same five in the same order. Any fix to one copy has to be repeated by hand in the other. I'm moving this sequence into ChartBase<T>, which already owns ReadSeries and WriteSeries, as a protected pair of helpers. I'm putting them there rather than on the new TwoAxisChartBase because nothing here depends on axes. Bar charts keep their own read and write, since their sequence differs (it ends with gapWidth, and the bar chart has other fields of its own).

Grouping and drop lines stay as fields on each subclass, with their property-change notifications. So the helpers hand them back through out parameters instead of owning them. Reading through out straight into the fields skips the property setters, as the inline code did, so no notifications fire while loading. A round-trip test should pin down several things for both a line and an area chart. Element order on write must match. A missing grouping must come back as Standard. A missing dropLines must stay null, and data labels must survive the round trip.